The right-click menu already lists "移動先の登録" (M) and "コピー先の登録" (C), but neither does anything yet. I want to register a destination folder and a key for each. Pressing that key, or choosing the entry in the menu, should then move or copy the selected photos into that folder. This matters for sorting a large shoot without leaving the list.

Specific behaviour I want:
- Registrations should survive a restart.
- The key choice should offer only keys that no other command already uses.
- Moved photos should leave the list.
- A file whose name already exists in the destination should be left alone, not overwritten.

Right now the two registration commands are built with a null handler. Both `menuItem_Click` and the key handler call `item.Run(this, e)` without checking for null, so either path would fail. Every command handler also receives the form as sender, so a handler has no way to tell which menu entry fired it. That is fine for the fixed commands, but not for a family of registered entries that share one handler and differ only by folder and mode.

My plan is to give each command entry its own destination, `Folder` and `Copy`. Registered entries are then ordinary command entries with a display text like "移動: folder" or "コピー: folder" and all share `transferItem_Click`. Both dispatch sites will pass the entry itself as sender, so the handler can read its folder and mode. The alternative is a separate dictionary from key to folder, with its own lookup in the key handler. That would duplicate the dispatch and the menu building the form already has. The existing handlers probably ignore sender, but I'll check that changing it from the form to the entry breaks none of them.

Registering a destination takes a folder pick through `folderBrowserDialog`, then a key pick. For the key I'll add a small dialog that knows the settings. I'll open it at the cursor and have it list only letters and digits that no command holds, so two entries can never collide. After adding the entry I call `UpdateMenu` so it appears at once.

For persistence, `SaveSettings` will write one tab-separated line per registered entry: "Move" or "Copy", then the key name, then the folder. `LoadSettings` will parse the key back with `Enum.Parse` and rebuild the entry through the same `AddTransferItem` helper, so the text and fields come out identical.

The transfer itself gathers the selected items first, because moving removes them from `listView` during the loop. It runs them through the existing progress dialog. I'm passing 3 or 4 as the mode to `ShowProgress`; I still need to confirm the progress form has matching move and copy captions at those indices.

Each file goes through these steps:
- If `StepProgress` reports a cancel, stop.
- If a file with the same name already exists in the destination, skip it.
- Otherwise copy it, or move it. After a move, also remove its list item and evict its path from `mainCache` and `thumbnailCache`, so stale images aren't served later.

After the progress dialog closes, focus is not necessarily back on the list, and the key shortcuts only work while the list has focus. So I'll fold hiding and refocusing into one `HideProgress` helper and use it wherever `progressForm.Hide()` is called today, including the folder-load and reread paths.

The tests should seed a settings file with one "Move" or "Copy" line, open a folder of three photos and select two. For a move, pressing the key should:
- put the first photo in the destination and take it out of the source;
- leave a pre-existing same-named file untouched, with the source copy still in place;
- leave only the unmoved names in the list.

After closing and reopening, the entry text and key should come back exactly. For a copy, both selected files should appear in the destination while the list and the sources stay intact. The key dialog should offer 36 minus the six keys already taken, with none of those six and with the digits present.